The command-line export tests cover argument handling and a few exports, but nothing checks that the exports built on the shipped macro templates actually produce correct rows. These are INFECT-AMR, GARRARIX, AMRIS (human) and EARS-VET. Any of them could break, for example in how the templates' origin, specimen-date or data-year markers are filled, and the suite would still pass. Add end-to-end tests that give each of these modes a small laboratory and data file and check that the isolate's organism, antibiotic and MIC show up in the expected output file.

The existing tests in this class run the tool's modes through `Run` and check exit codes and output headers. For example, one test asserts that the first line of out.txt starts with "RecordID,RecordType,". Another shows that INFECT-AMR needs 5 arguments. What they lack is a real isolate going through the template-driven exports. Those modes read macro templates, substitute markers such as patient origin, specimen date range or data year, and only then query the data. A fault anywhere in that chain shows up only when a row is actually written.

So I want one shared fixture. It writes a minimal laboratory configuration to `_lab`: a "[CALNEVIO Configuration File]" section, a Laboratory Types line, the usual data fields (LABORATORY, COUNTRY_A, PATIENT_ID, SEX, ORIGIN, AGE, SPEC_NUM, SPEC_DATE, SPEC_TYPE, ORGANISM, DATA_YEAR) and a single antibiotic, AMP_NM. It also writes an SQLite file at `_data` with an Isolates table holding one E. coli isolate: organism code eco, specimen S1, date 2025-02-05, age 45, ampicillin MIC 16. The helper takes two parameters, patient origin and laboratory type. The veterinary export needs origin "a" and type Animal, while the others use "h" and Human. After closing the connection I call `SQLiteConnection.ClearAllPools()`, so no pooled handle keeps the file locked when the tool opens it or the fixture is cleaned up.

I considered mocking the template layer or calling the export classes directly. I prefer going through `Run` with the real argument lists, because that is how the other tests work and it exercises the shipped templates as users get them. One small dataset serves all four modes, which keeps each test short and makes a failure point at the export rather than the data.

Each mode needs its own argument shape and output location. INFECT-AMR takes the lab, "none", an output CSV and the data file. Its second row should contain the organism name, antibiotic name, MIC, date and age rendered as "45y", so I assert on that contiguous fragment. GARRARIX needs a directory for its delivery files, so the test creates a garrarix subfolder and passes a delivery date of 2025/03/31 plus a start/end range covering the isolate. Its file name depends on that date, so the assertion targets Resistance-2025-03-31.dat and checks that the row starts with "S1;eco;1;AMP;". AMRIS runs with HUMAN and lab code LAB1. Its field maps probably read Codes/AMRIS.sqlite, which must be available where the tests run; that still needs a look. EARS-VET takes the year 2025 and a code X, and its row should begin "S1,,X,2025,".

In every test, I pass the exit code together with the captured error into `Assert.True`, so a failing mode reports its own message. For the tab-separated AMRIS output I assert pieces delimited by tabs, such as "\tAmpicillin\t16\t", rather than the whole line. That avoids pinning down columns the test does not care about while still proving the MIC sits beside the antibiotic name. I read row index 1 in every case, assuming row 0 is a header.

No production code should change; this is coverage only. The tests pin down that each template-driven mode exits cleanly, fills its markers so the single isolate is selected rather than filtered out, and writes the organism, the antibiotic and its MIC of 16 in the expected format.